Two bits of dead work in the ActionController need cleaning up. Every call to setImage allocates a Texture2D the size of the container's current sprite, never uses it, and then destroys it. The collections loader also declares a counter it never reads. Image loading should behave exactly as it does now, without the pointless texture allocation per image and without the unused variable cluttering the loader.

Right now setImage builds a Texture2D sized from imageContainer.sprite.rect before sending the request. It calls Destroy on it once the request finishes and only then, on success with a non-GIF url, assigns the downloaded texture to the same variable. The comments call it a placeholder, but nothing ever displays it. So each image load allocates and frees a texture for nothing. It also reads imageContainer.sprite up front, which probably throws if the container has no sprite yet. The fix is to drop the placeholder entirely and declare the texture locally inside the success branch, where it comes from DownloadHandlerTexture. I could keep the variable in the outer scope and just skip the allocation. Scoping it to the branch where it has a value makes it clear there is never a fallback texture.

For GIFs and network errors, the container already keeps its sprite, so removing the placeholder changes nothing visible. countContainer in the collections loop is declared but never read, so I'll delete it. A check should confirm that both successful and failed image loads still leave the expected sprite and alpha.